The multiplayer chat code has placeholder identifiers that say nothing about what they hold. The ChatData constructor takes parameters named string0, string1, string2, color2 and timer1. SendChat keeps the team name in a local called team2, right next to a bool parameter called team. The message-of-round code stores the cleaned sender name in a variable called adv. This makes the chat flow hard to follow and easy to misread. The names should describe their contents, and behaviour should stay exactly the same.

The ChatData constructor copies its six arguments into messageType, name, text, color, timer and fadeValue. Only the last parameter, fade, has a meaningful name. Every call site, such as the message-of-round one that passes messageType, the cleaned name, text, Color.white, 0f and 0f, depends on the reader already knowing the positional order. In SendChat, team2 holds the string read from PhotonNetwork.player.customProperties["TeamName"] and is passed to the SendChatMessage RPC. The bool parameter team is passed right beside it, so the two are easy to mix up. In the message-of-round path, adv holds name with ':' stripped out. As the existing comment says, that leaves the sender's name plus a trailing space.

I plan to rename the constructor parameters to type, sender, message, messageColor and time. I considered keeping the field names as parameter names and assigning with this., as the kill-feed structs in WhoKilledWho are being changed to do. I'm not doing that here. One field is called name, and inside ChatData that would read oddly next to the enclosing class's uses of name. Distinct parameter names also avoid any shadowing. The SendChat local becomes teamName, and adv becomes senderName.

None of this changes behaviour. The RPC argument order stays mType, text, name, then the team string, then the bool. The ChatData argument order stays the same, and the Replace(":") cleanup is untouched. That includes the trailing space it leaves, which I'm keeping rather than trimming so the output is unchanged. Since these are all local or parameter renames, callers elsewhere shouldn't need updating, though I'll confirm the project still compiles. If there is a test, it should check that a sent message arrives with the same type, text, sender and team as before. It should also check that the message of the round still shows the sender name without the colon.